In the more-options print dialog, pressing OK still ends up treated as a cancel, because every close, including the one OK starts, runs the Cancel handling. OK should keep the user's choices. Only closing without OK, such as via the title bar or Cancel, should count as canceled.

The Closing event is wired to _CloseButton_Click, and that handler calls _Cancel.PerformClick() on every close. So the close that OK starts also runs whatever _Cancel_Click does, which probably marks _MoreOptionsData as canceled and undoes the OK. Re-clicking a button from inside Closing is also fragile, since _Cancel_Click may itself try to close the form while a close is already underway.

I still want one place that catches every close path, so the handler stays on Closing. Instead of simulating a click, it checks _OkPressed and sets _MoreOptionsData.Canceled = true only when OK was not pressed. I need to check that _OK_Click sets _OkPressed before it closes the form, and whether _Cancel_Click does anything beyond setting Canceled that a title-bar close would now skip. I'll reword the constructor comment to match. A test should confirm that OK leaves Canceled false, and that both Cancel and the title-bar close set it to true.